Some small helpers in this common service class are harder to read than they need to be. One names its GprSettings parameter with a single letter, and another keeps a throwaway local before returning it. Clean them up so the intent is obvious, with no change in behaviour.

TransferGprSettings takes a GprSettings called `o`. It builds a GprSettingsData, copying Endpoints.Bypass into BackupUrls and Endpoints.Direct into PrimaryUrls through ToArray. The comment above it explains that mapping, but the bare `o` makes the body read worse than the comment does. Renaming it to `settings` costs nothing. The method is private and static, so the only callers that could be affected are named-argument calls inside this class, and I still need to check for those. The ToArray copies stay as they are, because callers rely on the data being detached from the settings object.

The tracking-settings method switches to the thread pool, awaits TrackingSettingsDiscoverer.QueryTrackingSettings into a local, and returns that local. Returning the awaited call directly does the same thing. I keep the await rather than returning the task unawaited, since the method is async and exceptions should surface the same way. Nothing here needs a new test. The existing ones should still pass.